In the Metro2033 parser, a value that starts with "[" and ends with "]" always loses its first and last characters. That is wrong when the brackets belong to separate groups, as in "[a] and [b]", where it yields the mangled "a] and [b". Only text wrapped in one matching outer pair should be unwrapped, so that such conditions and values parse correctly.

In three parsing routines the code tests source.StartsWith("[") && source.EndsWith("]") and then takes Substring(1, Length - 2). That test only looks at the two ends. It cannot tell "[x [y] z]" from "[x] [y]". In the second case the leading "[" closes early, and stripping the ends leaves unbalanced brackets for the later parsing to choke on. I want a single check that all three sites share. It requires both end brackets and then walks the inner characters with a depth counter that starts at 1. If the depth reaches 0 before the last character, the opening bracket has already closed, so the string is not one wrapped group and I return false.

Edge cases: "[]" has no inner characters and so counts as bracketed. Nested groups like "[[a]]" keep their depth above 0 and unwrap once. Unbalanced input such as "[a]]" drops to 0 and stays as it is. The check does not ignore brackets inside quoted strings, and I should confirm the grammar has none. Tests should pin down "[a] [b]" staying unchanged, "[[a] [b]]" unwrapping to "[a] [b]", and plain "[a]" still unwrapping.